Typing an azimuth, distance, height or width into the mix space's numeric entry should move the track's dot the way dragging it does. Each committed value should be a single undoable "Set Mix Space Position" step, kept within that field's allowed range, and accept the unit suffix the field shows.

Right now OpenPlaceFields builds each NumericField from a label, a key, the display text, a unit and low/high bounds, and leaves parsing and applying to the field itself. That field type now takes the display text, a parse function, an apply action and a label, so the bounds and the command have to live here. This is also the right place for them. The view already owns _vm and the drag path, which wraps moves in _vm.BeginGesture with "Set Mix Space Position". Typed entry should record undo the same way rather than through some separate path.

I'll add a small local helper, Field, so the four entries stay one line each. It parses with NumericInput.Parse(t, unit), so the degree, metre and × suffixes are accepted. On commit it opens a gesture in a using declaration and runs mixspace.setPosition with trackId and only the edited key. The value is clamped with Math.Clamp to the field's bounds: azimuth −90..90, distance 0.5..40, height −2..4, width 0..2. Each field's commit is its own gesture.

Tests should check three things. An out-of-range entry such as a distance of 100 ends up at 40. One typed value undoes in a single step. Only the edited coordinate changes.